When importing a .yyp project through the execute command fails, the import-load state stays switched on, so later loads in the same session behave as if an import were still in progress. Separately, a resource referenced by name in command input is looked up but the match does not reliably come back to the caller. Both should behave correctly.

In the .yyp branch I set ProjectInfo.ImportLoad to true before calling LoadProjectOnTask, and only the success callback clears it. The failure callback rethrows loadFailure.SerialiseException, ending the command, but the flag is never reset. Every later load in the process then probably runs in import mode. The fix is to set ImportLoad to false in the failure callback before the throw, so both outcomes leave it cleared. A finally around the await would also work, but the rethrow from inside the callback is how this code already stops the command, so clearing it right there keeps the pattern. I also update the comment above the assignment, which still says a failed load leaves the flag set.

In the conversion code, when the token is a JValue I assign FindResourceByName(name, type) to converted, but execution continues past the if/else. Later code probably overwrites or ignores that value. Returning converted right away makes the name lookup final. A test should cover a failing .yyp import followed by a normal load, and check that a resource named by a string resolves to the matching resource.